The length-rule switch declares four out variables, why1 through why4, that nothing ever reads. They add clutter and likely draw unused-variable warnings. The aim is to tidy this without changing which lengths get picked or what each rule returns.

Right now the tuple switch on inputs.Rule calls WrittenLengths, CycleWithFixedNight, CycleWithFixedDaytime or FittedLengths. Each call declares a fresh out string, why1 to why4, just to satisfy the signature. Nothing after the switch reads them. The note in the tuple comes from the return value, not from these outs. The numbered names are not needed to keep the identifiers distinct, since each switch-expression arm is its own scope. I'll replace each with a discard, out _. That states the intent plainly and keeps the helper signatures as they are. Dropping the out parameter from the helpers would be a wider change, and it may have other callers that I still need to check.

Behaviour stays the same. The arguments and their order are unchanged, including WrittenLengths taking daytime, night, cycle, and so is the default arm. The existing comment that cycleOut is at least 0.5 still holds. A test should check that each LengthRule gives the same cycleOut, daytimeOut, nightOut, adjusted and note as before.